The start-flow tests currently hard-code the title card text and assemble the save menu by hand with a bare component. As a result they can pass when the real scenes are broken, and fail when the real card wording changes. They should drive the actual InitialScene and InitialSaveGameSelection scenes. The title-card test should check that whatever card InitialSceneTitleText puts on screen is three words, one per line, and that this text really appears on the screen.

Right now the act-one start test waits 5.1 seconds and then asserts the literal "KENTUCKY\nROUTE\nZERO" on the screen. That ties the test to one wording instead of to what the scene produces. The two continue/restart tests do something similar with Add<InitialSaveGameSelection>("_SaveMenu") and activate it. So they test a component in isolation rather than the scene a player reaches, and any wiring in that scene goes untested. Other test files are moving the same way toward loading real scenes by name, such as DemoInitialScene, IGFTrailerTitles, MineEntrance and JulianFlightTest. This file should follow suit.

For the title card, I'll wait 3 seconds and then find the InitialSceneTitleText instance in the loaded scene. I'll read its headingTextRenderer through Targets.TextOf and trim it, assert that it splits into exactly three lines, and assert that the screen dump contains "text: " plus that title. After that I wait another 2.1 seconds, so the total is still 5.1 and the ActSelectionScreen check keeps its timing. The restart test never calls Save before the menu appears. A real scene load probably reads saved state rather than live vars, so I'll add GameStateManager.main.Save() there, matching the continue test. Both tests still run two frames before clicking. The tests should pin down that the buttons respond in the real scene and that the visible card matches what the component chose.